The yeti panel's code uses local variable names that say the wrong thing, which makes the animation hard to follow and easy to break. The brow geometry is called a smile. The two arm rotation angles are called `bob` and `eyes`. The vertical hop is called `bang`, even though the panel also has a separate `_bang` mark. The knocked-down fade is called `arrived`, the expression index is called `stance`, and an ear-edge highlight is called `hand`. I want each name to match what the value actually is, with drawing and animation behaving exactly as they do now.

In the per-frame pose code, two locals drive the arm rotations. `bob` defaults to 0.18 and ends up as the rotation passed to `_frontArm.Place`. `eyes` defaults to -0.18 plus a small sine wobble and feeds `_backArm.Place`. Nothing about them relates to bobbing or to eyes; they are the front and back arm angles. Every stance branch except the one that only varies height sets both: Run, Surprised, Scoop, Aim, Threw, Cheer, Shrug, Sad and the knocked-down case. So a reader checking a stance has to decode these names again each time. I'll call them `frontAngle` and `backAngle`, matching the `FrontShoulder`/`BackShoulder` pairing they are already used with.

`bang` is worse, because the class also owns `_bang`, the surprise mark that gets placed and scaled a few lines later. The local `bang` is really a vertical offset added to `bottom` when the frame is built. It comes from a startled hop in Surprised (while progress is under 0.3) and from bouncing in Cheer. The comment above it already says "hop", so I'll call it `hop`. That removes the near-collision with the field.

Two other locals in the same method also mislead. `arrived` is the multiplier that fades him out once he has been down past about 1.7 progress; it is a fade, not an arrival, so `fade`. `stance` holds the eye expression index (0 normal, 1 happy, 2 sad) and is compared against `_look` and used to index `Looks`. It shadows the idea of `pose.stance`, which is the thing being switched on, so `look` is the honest name and pairs with `_look`. The blink condition reads it too and must follow.

In the drawing code, the brow geometry built over `EyeSpots` is named `smile` and becomes `brows`, as the comment "Set brows over both eyes" says. In the ear/head routine, the pale inner shape drawn after `head` is named `hand`. It is a light edge highlight on that piece, so `edge` fits better than anything about hands.

I'm only renaming locals. I won't restructure the stance switch into a table or pull the arm angles into a struct, even though the parallel assignments suggest it, because that would change shape and risk behaviour in a purely clarifying pass. Every use of each renamed local lives in the same method, so nothing outside the method is touched. I need to make sure each rename catches every reference. That covers both arm `Place` calls, the `Frame` construction, the `Opacity` assignment, the `_look` comparison and assignment, the `Looks` index, the blink test, and the two `DrawGeometry` calls. The real risk is a missed or mixed-up reference, for example swapping the front and back angles or leaving the blink reading a stale name. The compiler will flag stale names, but not a swap.

A test should pin down that rendering is unchanged. For a fixed time and each stance, the front and back arm rotations, the frame's vertical position during Surprised and Cheer, the opacity fade while down, and the chosen expression with its blink scale should all match what they were before. Other files in the project are getting similar clarity renames. This file only needs to stay self-consistent.